The settings page no longer builds. Tapping the Bluetooth setting should still open the Bluetooth device list, and every other setting should still push its details page non-modally. The code has to follow the renamed settings enum value and the renamed navigator parameter.

The tap handler ExecuteGoToDetailsPageAction checks whether the selected SettingsModel's SettingsType is SettingsType.BluetoothDevices. If it is, the handler goes to BluetoothDeviceListPage. Otherwise it calls Navigator.GoToPageWithVmAsync for SettingDetailsPage with a named argument isPopModal: false. SettingsModel now takes its SettingsType from the GartaTro.Enums namespace. In that enum the Bluetooth entry is named Bluetooth, not BluetoothDevices. The navigator's modal flag is probably called isModal now. Either way, both references break the build.

I qualify the comparison as Enums.SettingsType.Bluetooth. The property on SettingsModel has the same name as its enum type, so the qualified form makes clear I mean the type. I also pass isModal: false so the details page is still pushed non-modally. I still need to check that this file imports or can reach GartaTro.Enums. I also need to check that nothing else uses the old member or parameter names. A test should confirm that a Bluetooth item opens the device list and that any other item opens the details page, not modally, carrying the selected model.